When the property grid's array editor adds an item through the generic extension, it always resolves the named item type itself. A context provider that already knows how to add to its own lists, such as the form-rule provider with its item labels, gets bypassed. A null item type also fails there. Adding should go through such providers, so the labels update the same way the editor's own Add updates them.

Today AddValueAndCreateContext, the static extension on IContextProvider, checks for a null context and then looks up itemType with TypeUtilities.FindTypeByFullName. If the lookup finds nothing, it throws ArgumentException "Unknown type". A null itemType therefore probably ends in that exception. Providers that edit their own lists, like the form-rule provider whose ContextListPropertyNode carries ItemLabels, never get the chance to make the add themselves. My guess is that this is why the NodeChanged labels can differ from what the array editor's Add produces.

I want the extension to check early whether the context is an IEditableContextProvider and hand path and itemType to that provider's own AddValueAndCreateContext. For such a provider, a null itemType means the list's element type. I'll note that in the doc comment. Other providers keep the existing type-lookup path. I'm choosing the dispatch over asking callers to cast. It lets every caller of the extension get the right behaviour. The test should call the extension method explicitly through IContextProvider with a null itemType. It should then check that rule.Inputs grows to 2 and that the last labels from NodeChanged match the inputs' ToString values.